Printing an auto batch from the batches tab does not fill the label sheets. Each page of the PDF gets a single label, taken from the grid row matching the page number. So a batch with more rows than pages drops most of its items: five rows on a 2x2 sheet give two pages carrying only the first two items. The page count is also computed oddly. Every row of the batch should print, in order, filling every label position on each sheet before starting the next page. Each label should keep its formatted price, unit-2 barcode and logo.

Right now the batch path in this form works out intPages as i1 / x + 0.4, assigned to an Integer, where x is columns times rows of the selected label. It then loops over pages. For page i1 it reads ItemNum and Price from grid row i1 - 1, looks the item up with FindViaCALRODORLogic, formats the price with Val and ToString("N2"), and calls PrintLabelData with one item. One item per page is the whole bug. The page count is sized for rows divided by labels per sheet, but each page consumes only one row. So only the first intPages rows ever print, each alone on its sheet.

The fix is to let the PDF object fill a page from consecutive rows of the grid's table. I pass pdg.DataSource with the page number and the unit-2 barcode flag, instead of a single clsDEItem. Probably this needs a new PrintLabelData overload on the PDF class. It would walk the next labels-per-sheet rows from the table, take the item number from column 1 and the price from column 3, and do the item lookup and two-decimal price formatting per label. It also has to place the logo on every label, not once per page. With that, the per-row locals here (strItem, intPrintBC, strPrice, objDEItem) become unnecessary. I'd rather move the loop into the PDF object than add an inner loop here, because that object already knows the label geometry for each position on the sheet.

The page count should be a plain ceiling of rows over labels per sheet. Adding 0.4 and then rounding a Double is fragile: a quotient like 2.1 becomes 2.5, and VB's round-half-to-even gives 2, losing a page. Math.Ceiling avoids that. The existing floor of one page stays. A sheet with zero rows or columns still divides by zero into Infinity, and the conversion still throws, so the function returns False as before.

Tests should print five batch rows on a 2x2 sheet and expect two pages. The first page should hold 1.00 through 4.00 at four distinct positions, and the second page should hold 5.00 alone. A second test should print a two-row batch on a 2x1 printer label with the logo enabled and check that each page carries one logo scaled into the default box. Pulling the logo-file setup into a shared helper also tidies the existing logo test.